The API request and response abstractions cannot handle paging. Collection endpoints cannot read the first index and page size from the query string, and they cannot report which range of the total they returned. Both should be built into the request and response types so every endpoint and host gets them.

Today HttpAPIRequest implements IAPIRequest, and both are declared partial, as are HttpAPIResponse, IAPIResponse and CreatePaymentPoviders. The request exposes the method, path, values, headers and Read, and Read picks a serializer by content type. Paging is probably scattered across partial pieces, or not there at all. I will drop partial on these types and put the paging members directly in the main declarations. The interfaces will then state the full contract, and CreatePaymentPoviders gets a real private Store.

GetQuery reads "start" and "amount" with int.TryParse. A missing or non-numeric value leaves the QuerySettings default in place, and negative numbers pass through unchecked. SetPagingInformation writes "entities first-last/total". When Amount is 0 or less, last becomes total minus one. Otherwise last is the smaller of start+amount and total, minus one. Tests should cover parsing with each parameter present, absent and malformed. They should also cover the Content-Range text for a full page, a short last page, no amount, and a total of zero, which gives -1 and still needs a decision. Any other IAPIRequest or IAPIResponse implementations, such as test doubles, need the new members.